Rendering layers in the tactical and strategic views are set with bare integers scattered across the code: 15 for projectiles, 30 for path and placement markers, 100 for the cursor, 5 for squad entities, and 50 for the fog-of-war mesh. The interaction-mask code also passes a raw 3 for a blocking-but-visitable tile. Nobody can tell from these numbers what stacks above what, and changing one layer means hunting down every copy. I want each of these values to have a single named definition. Current draw order and mask behaviour must stay exactly the same.

Today the tactical controller hands literal sort orders to the renderers. Pooled projectile sprites from SpriteRendererPool get sortingOrder 15. Every ImmediateSpriteRenderer.DrawSprite call for reachable-area tiles, AOE previews, attack-direction dots and the plain green dots uses 30. The hover cursor, whether it is a green or red attack, shoot or half-shoot sprite, uses 100. Elsewhere a squad renderer sets 5 in Awake, and the strategic fog-of-war mesh renderer sets 50. Those five numbers are the whole layering scheme, but the only way to know that is to read every call site.

The cause is that nothing ever gave these layers names. I plan a small static holder, SortingOrder, with ENTITY, PROJECTILE, PATH, CURSOR and FOG_OF_WAR. Each one keeps its current value: 5, 15, 30, 100 and 50. Then I change the call sites to use these names. A Unity sorting-layer asset was another choice, but that alters how things render and needs scene or project setup. Named integer constants are a pure refactor. They also fit the int parameter that DrawSprite already takes, and they can be used as const in attribute arguments or switch cases. I keep them as plain ints and not an enum, so no casts are needed at the renderer APIs.

The grouping needs care. Everything that now uses 30 becomes PATH. That includes the placement reachable-area tiles with their SelectionTint, the green AOE hexes, and the attack-direction sprites. All of these behave as ground-level overlays, so one name fits them. If someone later wants the direction arrows above the path dots, that becomes a new constant and not a quiet edit of 30. The cursor at 100 has to stay above fog at 50. Keeping the numbers unchanged keeps that order in place. Fog sits above paths and projectiles, which may be intended or not. That is outside this change, and I will not reorder anything.

The same kind of literal is in the interaction-mask code. HexObjectMaskHelper.GetDefaultTileData(3) marks creature tiles. The value 3 should correspond to a HexObjectMask member, probably BlockVisitable. So I pass (int)HexObjectMask.BlockVisitable. Before relying on that, I need to check that the enum member really equals 3, because otherwise this edit changes behaviour. The cast is still needed because the helper takes an int.

Other places also need updates: the squad view Awake, the fog-of-war renderer setup in the strategic namespace, and the interaction-mask refresh. The HexMapModelTests assertion also compares against GetDefaultTileData(3) after RefreshInteractionMask. It should use the same enum expression, so the test reads as intent rather than a magic number. I should also search for any remaining sortingOrder assignments or DrawSprite calls with literal layers in files I have not opened yet. Those probably exist and should move to the constants too.

For tests, the existing HexMapModelTests case already pins the mask value for a creature tile, and it should keep passing unchanged. I would add a simple assertion that the SortingOrder constants keep their relative order, so the layering stays fixed. That is ENTITY < PROJECTILE < PATH < FOG_OF_WAR < CURSOR. I would also add a check that HexObjectMask.BlockVisitable casts to 3, so a later reordering of the enum cannot silently change the tile data.